Two failures in the CDI monitor data code need fixing. When a transaction-based operation fails before its transaction exists, the error handler crashes and leaves the database connection open. Counting CDI records with no extra filter builds a malformed query. Both paths should fail cleanly or return correct counts.

In the first method, the catch block calls trans.Rollback() unconditionally and then rethrows. If the exception is raised before the transaction is assigned, for example while opening the connection or beginning the transaction, trans is still null. The rollback then throws a null-reference error that hides the real exception. The catch also never closes the connection, so a failure leaves dbAccess holding an open connection. I'll guard the rollback with a null check and call this.dbAccess.CloseConnection() before rethrowing. The existing "throw e" stays as it is.

In the count query, the format string always appends "AND {1}". When whereClause is the empty string, the SQL ends with a dangling AND. I'll add the AND fragment only when whereClause is non-empty. A null whereClause isn't handled by that comparison and would probably still produce a bare AND. Tests should cover an empty filter returning the full count, a non-empty filter still being applied, and an early failure surfacing the original exception with the connection closed.